The generated AST node code, PgCreateGroup and its siblings, is full of redundant casts such as (int) on PgConstants values and (string) on null. They add noise and trigger analyzer warnings. Strip them so the code reads cleanly, with no change in behaviour.

PgCreateGroup casts PgConstants.CreateGroup to int twice, once in the AstType override and once in the builder's TypeId. Its null-member check also ends its conditional chain with (string)null. That last cast adds nothing, because the other arms are string literals and the conditional already types as string. The int casts only make sense if PgConstants.CreateGroup is not already an int. I need to confirm it is declared as an int constant and not an enum member. If it were an enum, dropping the cast would stop the build. The sibling node files use the same pattern, so I'll clean them in the same pass to keep them consistent. In some of them that also means dropping casts on keyword arguments to ctx.Write and (object) casts in null checks.

I'm not regenerating these files or adding an analyzer suppression. I'm simply removing casts the compiler already treats as no-ops. Nothing observable should change. AstType and TypeId keep returning the same number. MemberValidation still throws ArgumentNullException naming "Create", "Group" or "Name" when that child is null, and the message text stays the same. Tests should pin the TypeId and AstType values and those parameter names, plus a serializer round trip wherever a Write call loses its cast. That way an overload shift would show up.